The test-writer strategies that dump a position into generated test code do not build against the current kernel and project API. In this strategy the `EnumDictionary` import is written as a namespace import, and `eOutOfCenterY` is read in a form that no longer matches how the other unit-bearing load values are read. The strategy needs to compile again and keep writing the same lines, in millimetres.

This strategy imports `SOLRITO.Calculation.Kernel.EnumDictionary` as a namespace. That probably only works if it is a namespace, and the enum members used here look like they belong to a type. So I switch it to a `using static` import. For `eOutOfCenterY`, the code reads the quantity and then calls `get_Value(Linear.mm)`. The line just above reads `eOutOfCenter` through `get_eOutOfCenter(Linear.mm)`. The comment admits the two differ. The other strategies are moving to the same `get_X(unit)` accessor pattern, for example `get_LX`, `get_Mx`, `get_a` and `get_VEd`, so I align `eOutOfCenterY` with them rather than keep the quantity-value route.

The generated VB text stays unchanged: it still prints `Pos.Loads.StaticLoad.eOutOfCenterY(Linear.mm) = ` followed by the value formatted with `ci`. The comment about the two read paths is now stale, and I should update or drop it. It is worth checking whether `get_eOutOfCenterY(Linear.mm)` returns the same number the old path did, including when the value is zero or unset. A test should confirm that the emitted line for a known eccentricity matches the expected mm value.